Refreshing the "My Guild" panel only re-requests the guild's shared group, so the screen doesn't fully reload the way it does when first opened. Crusade stage buttons are refreshed by copies of the same loop in more than one place. Refresh should behave like opening the guild screen, and stage refreshing should have one shared entry point.

Today RefreshMyGuildPanel calls PlayfabManager.instance.GetGuildSharedGroup(MyGuildGroupID) and nothing else, so a refresh skips everything the screen's loader does. LoadGuildScreen is the path that builds the screen, and I probably want refresh to go through it rather than fetch only part of the data. Separately, the loop over Guild_Canvas.GetComponentsInChildren<CrusadeLevelButton>(true) calling RefreshStatus appears in the shared-group result handler here and again in GameManager after a new CrusadeReached is saved. I'll move it into a public RefreshCrusadeStages on GuildManager and call that from both places. Passing true keeps inactive buttons included, so stages on hidden tabs still update.

I need to confirm that LoadGuildScreen still ends in the shared-group request, so that member counts, donations and crusade progress still refresh. I also need to check that it is safe to call while the panel is already open. A test should check that refreshing updates GuildDonated_Text and the stage statuses. It should also check that reaching a new crusade stage updates inactive stage buttons too.